In a control header file, a value line whose trailing comment contains a dash, such as "A 5 ; max -", does not come out as a normal entry under /Control. Every key line before END should be read, whatever its comment says, so machine settings are not silently lost.

The header format has free text, then a long line of dashes, then "Name value ; comment" lines up to END. A line like "Speed 1200 ; max" already reads fine and gives /Control/Speed = "1200". A line whose comment ends in "-" probably fails because the reader decides too loosely what counts as the dashed separator, for example by looking at how the raw line ends or whether it has dashes at all. I have to check the exact condition. The fix I want is for the separator test to accept only a trimmed line made entirely of dashes, or to run after the "; comment" part is cut off. I don't want a special case for a trailing dash, because a dash could appear anywhere in a comment.

Existing behaviour has to stay the same: Speed still reads "1200", lines after END such as "Later 1" stay out, and asking for an attribute that isn't there still throws XmlException. The test adds "A 5 ; max -" to the fixture and checks that GetXml("/Control/A[1]") returns an element named A, so the line must become its own node.